The generated interop wrappers wrap the results of marshaler calls in casts that do nothing. Examples are an `(object)` around `ToVarInstance`, `ToNotNullInstance` and `ToDualGensInstance`, and a `(String)` around `ToString`. The casts add noise to every cast entry point and can trigger redundant-cast warnings. The emitted code should drop them and behave exactly as it does now.

In `btp_CastTo` the result of `GenericMarshaler.ToVarInstance(arg_0)` is cast to `object` before it is stored in an `object` local. In `btp_CastAs` the result of `ToNotNullInstance(arg_0)` is cast to `object` before the `as SquigglyAnnotation` test. If those marshaler methods already return `object`, as the target types suggest, both casts are identity conversions and do nothing. The null check, the `as` test and the final `FromObjInstance` call behave the same without them. I'll confirm the actual return types before relying on this. I'll keep the `(object)` casts around `cs_cast_res` in the null check and the `FromObjInstance` argument. There the cast changes a typed reference to `object`, and it probably matters for the `!=` comparison and for overload selection.

This pattern comes from a shared template, so editing this one wrapper is not enough. The same cleanup has to reach every emitted wrapper: the annotation, action and stamp-icon classes, the flow `ToDualGensInstance` paths, and the `(String)` casts on `ToString` in the comparer calls. The tests should check two things. Regenerated files should compile without new warnings. `btp_CastTo` should still return 1 with a null handle for null input, and both should still return the wrapped handle on a match and the same failure result as today on a type mismatch.